Sharpening an image with SharpenedBitmap keeps memory usage climbing. Every time pixels are copied out, two aligned scratch buffers are allocated (a copy of the inflated source region and a per-row float cache for the vertical blur pass) and are never released until, at best, a finalizer runs at some unpredictable time. With large images or repeated redraws this wastes a lot of native memory. Both pixel-format paths should free their scratch memory as soon as the copy operation finishes, including when it exits early or throws, with no change to the sharpened output.

Both copy paths in SharpenedBitmap work the same way. The 8-byte-per-pixel path and the 16-byte-per-pixel path each create a new AlignedMemory for the inflated source region and take its raw pointer through DangerousGetHandle. They fill that buffer with base.CopyPixelsCore. They then create a second AlignedMemory sized verticalBufferStride times kernel.Length and point the entries of verticalBufferPointers into it. The AlignedMemory objects themselves are never stored. Only the nint values survive, so nothing disposes the native blocks. Whether a finalizer eventually frees them depends on AlignedMemory, and I still need to check that. Either way, the release is not deterministic, and a large image can hold a lot of memory.

The fix is to keep each AlignedMemory in a local declared with `using var` and take the handle from that local. Disposal then runs when the method exits, whether it returns normally or throws. A using declaration fits better than a try/finally or a manual Dispose at the end, because it avoids extra nesting in these long unsafe methods and also covers any early return. Keeping the object referenced in a local also keeps the GC from collecting it, and possibly running a finalizer, while the raw pointers are still in use. One thing to confirm is that no pointer derived from bufferMem, cbuffer, verticalBuffer or verticalBufferPointers is stored anywhere that outlives the method. Each method appears to finish all its work before it returns, so scoping disposal to the method should be correct.

The sharpened output must not change. A test should compare the pixels from both formats against a known-good result. A second test should repeatedly copy a large region and check that native memory stays flat. If AlignedMemory exposes whether it has been disposed, or counts live allocations, the test should check that instead.